Two problems in the monitor control app. First, choosing the USB-C input in the PBP source list sends the wrong monitor source code. It should send the same code the PIP on/off table uses for USB-C. Second, the hardware readings polled from the external monitor tool can be stale. Each poll may read an output file left by an earlier run. Entries also pile up across polls, so values can match old data. Each poll should show only what that run of the tool produced.

PBPSource_SelectionChanged maps the list index to a byte in writebuffer[2]. Today index 3 (USBC) writes 3. The doc comment calls this mapping the inverse of the table in PIP_OnOff_Click. If that table uses 4 for USB-C, as I believe, then 3 is simply a typo. I'll change the case to 4 and fix the comment to match. Indices 0 to 2 and the default return for -1 or out-of-range indices stay as they are. I should still confirm the PIP table's value before I commit.

For the hardware poll, RunProcess starts uthardwaremonitorcmd.exe, sleeps 100 ms and returns. It never waits for the tool to exit. Get_SIV then loads all_hwm.xml right away, so it can parse the file from an earlier poll, or one that is only half written. I'll replace the sleep with WaitForExit bounded at 5000 ms, so a hung tool can't freeze polling forever. After that I dispose the Process so handles don't leak on every poll. The return value stays true even on timeout. I'll keep that contract and state it in the summary. A missing executable still throws from Start. Other callers of RunProcess will now block for up to 5 s instead of 100 ms, so I need to check where it is called, especially from the UI thread.

The second half of the problem is accumulation. DisplayNodes_HW appends to hw_siv and never clears it. Later matching can therefore hit entries from old polls. I'll clear hw_siv in Get_SIV just before DisplayNodes_HW runs, not inside DisplayNodes_HW. That keeps the method's documented append-only behaviour and puts the ownership of the list with the poll loop. I'll note this in the comment on DisplayNodes_HW.

For tests: the USB-C index should produce 4 in writebuffer[2], while the other indices and the default case stay unchanged. For RunProcess, a tool that writes its output slowly should be fully read on the same poll. A tool that hangs should make the call return after about 5 s. Two polls in a row should leave hw_siv holding only the second poll's entries.